On the management dashboard form (frmTableauGestion), three things are broken. When the form opens, the currency and cash-register lists stay empty. The Close button on the navigator does nothing. In the summary tab, ticking both the transit-type filter and the year filter filters the per-type matrix by year only and ignores the chosen type, so that grid disagrees with the other two grids beside it. Opening the form should load its data, Close should close it, and the type-and-year summary should honour both filters.

frmTableauGestion_Load and BindingNavigatorFermer_Click are declared with the right signatures but carry no Handles clause. Nothing wires them to the Load and Click events, so they probably never run. That explains why the Devise and caCaisse tables never fill and why the Close button is inert. The sibling code in the same partial class has the same fault on the grid double-click handlers, and that is being fixed there too. I'd rather add Handles MyBase.Load and Handles BindingNavigatorFermer.Click than use AddHandler in the constructor or designer, because that keeps the wiring next to each method and matches how VB forms normally work. I still need to check that nothing else already attaches these handlers, or they would fire twice.

In the type-plus-year branch of the summary filtering, Matrice_Dossier_Transit is filled with FillByTypeAnnee and FactTransitType is filled with FillByTypeDossierAnnee, so both take the type into account. MatriceDossierTransitParType, however, still calls FillByAnnee with only the year. That looks like a copy from the year-only branch. I'll switch it to FillByTypeAnnee with the type value first and then the year, the same order that Matrice_Dossier_Transit uses. I need to confirm that this query exists on MatriceDossierTransitParTypeTableAdapter with that parameter order. FactTransitType takes year before type, so it is easy to get the order wrong here.

A test should open the form and check that the Devise and caCaisse tables have rows. It should click Fermer and check that the form closes. It should tick both summary filters, pick a type and a year with known data, and check that every MatriceDossierTransitParType row belongs to the chosen type.